The arc aim preview puts its impact marker in the wrong place. The marker does not sit where a body thrown at the arc's speed and angle would actually come down. When the mouse is to the left of the player, the arc still lands on the right side. Separately, a smoke flask whose lifetime runs out keeps bursting until it is finally removed, so one flask can leave several smoke puffs. Aiming and smoke placement should be trustworthy in both directions. Each flask should burst exactly once, and the combat world tests should lock that in.

The existing arc preview test in CombatWorldTests only checks that the impact point is somewhere to the right (x above 1) and on the floor (y near 0). That would pass even with a wrong height formula, so it misses the real fault. In Trajectory2D, the old point(t) mixed a tan term with a gravity term divided by the squared horizontal speed. That reads t as a distance along x, not as time. With the fix, point(t) is an ordinary position at t seconds of flight. I'll have the test compute the landing point by hand and compare it to LastImpactPoint. It takes vx and vy from velocity and angle, solves the flight time from origin.y down to impact.y with gravity, and expects origin.x + vx·flight, to one decimal place. Comparing against the closed form, rather than against the class's own point(), keeps the test independent of the code it checks.

The left-side bug is in the angle solver. Atan only returns values between -90° and 90°, so a target with negative horizontal offset gets an angle that points right. I'll add PI when the offset is negative. For that left-side angle the sine stays positive, and point() takes the absolute value of the vertical speed, so the arc should still go up first. Probably worth a second look. The test puts the mouse at (-3, 0), lets 0.3 seconds pass, and expects the impact x within -3.3 to -2.7. That tolerance allows for the precision of the impact search. findDist now also stores the precision it is given, which may shift the impact point slightly.

For the flask, TrajectoryMissile calls OnCollision every frame once maxLifetime has expired, because nothing removes the object. I'll destroy the game object right after that single call. SmokeBombMissile probably builds on this lifetime handling; that needs checking. The test spawns a SmokeFlask at (3, 3) and turns off destroyOnCollision, so touching the floor cannot be what removes it. It also gives the flask a 0.2 second lifetime. After half a second it expects the flask to be gone and exactly one SmokePuff in the scene. "Single" is the important assertion: it would fail if the puff repeated on every frame after expiry.

All three tests end with World.NoErrors so that a NaN angle or a destroyed-object access shows up. I'll keep the existing assertions on the spark count, the marker position and CanAttack, since the preview's other duties should not change. The fixes to DamageOverTime, Path2D and the Missile sprite flip belong to the same round of corrections, but they need their own tests rather than these.